The tooltip combo box uses names that mislead. The field holding the ToolTip is called toolTip1, a leftover default name. The local that holds a ComboBoxWithTooltipItem is called stringItem, though it is not a string. Readers have to stop and work out what each one means. The names should say what they hold, with no change in behaviour.

Right now ComboBoxWithTooltip keeps a readonly ToolTip in a field named toolTip1. In the draw-item handler, it casts Items[e.Index] to ComboBoxWithTooltipItem and stores the result in a local called stringItem. When that cast succeeds and the item is drawn selected, it shows the item's Tooltip text at the bottom-right of the bounds. OnDropDownClosed hides the tooltip. The name stringItem is wrong, since the whole point is that the item is a tooltip item and not a plain string. The name toolTip1 reads like an unedited designer default. I'll rename them to tooltipItem and _toolTip, matching the underscore style for private fields.

This is a pure rename. The null check, the Selected state test, the drawing calls and the Hide call keep their current logic. The field is private, so nothing outside the class can refer to it, but I still need to catch every use inside the class: OnDropDownClosed as well as the draw handler. The compiler will flag any I miss. The same cleanup is going through other files, for example a json local that actually holds YAML, gAppGuid, and a capitalised Send local, so this fits that pass. No new test is needed; a build and the existing behaviour are enough.